The Sw2Sel converter, which imports a saved motion pattern into the selection model, no longer lines up with the motion model's enum names. The speed units and section types it refers to have been renamed across the model. The converter still uses the old names, so it fails to build against the current model, and that blocks the whole solution. The import should behave exactly as before: same unit mapping, same pole handling, and the same accel/decel or constant-speed section for each line of data. Only the naming it uses should follow the current model.

Today the converter does two things. First, it maps the imported speed unit onto ModelService.Component.Motion.SpeedUnit: MPerMinute, MPerSecond and DegreePerMinute go to MpM, RPerMinute goes to rpm, and Hz goes to FrequencySpeed, with the pole read through int.Parse. Second, for each line of data it adds one section: AccelDecelSection when InitialSpeed differs from EndSpeed, otherwise ConstantSpeedSection. After AddRight it casts SelectedSection to the concrete class.

The model now names these differently. The speed units are LoadEnd, MotorEnd and OperatingFrequency. SectionType drops the "Section" suffix, so the members are AccelDecel and ConstantSpeed. The other converters and the result view model are moving to the same names, so I only need to swap the identifiers here. The mapping logic stays as it is. I'll keep the fully qualified ModelService.Component.Motion.SpeedUnit, because the switch itself reads a differently defined SpeedUnit, and the Motsz converter adds an alias for the same kind of clash. The cast targets AccelDecelSection and ConstantSpeedSection are class names and do not change.

I don't want to rethink the semantics here. MpM → LoadEnd, rpm → MotorEnd and FrequencySpeed → OperatingFrequency look like one-to-one renames, and the pole assignment stays inside the Hz branch. I should still check that the three units collapsing into LoadEnd is what the model intends. int.Parse still throws on an empty or non-numeric pole, and AddRight still has to leave the new section selected or the casts fail; neither of those changes. A test should import a sample with one accel/decel line and one constant-speed line under each speed unit. It should assert the selected unit, the pole for Hz, and the types and order of the sections produced.